Exporting the alibi database to a file breaks in some cases. In offline mode, or whenever the online start-up branch is skipped, the save dialog and export timer are never created, so starting an export fails. A failed record read during export still moves past that record. The export file can also stay open after the control is disposed. Export should work in every connection mode, read records without skipping any, and release the file when the control goes away.

In `Initialize`, the `timexp` export timer is created only inside the online branch, next to `tim3`. `this.dialog = new SaveFileDialog()` is the last statement, so the early `return` for `ConnectionModes.OFFLINE` skips both, and any later use of `dialog` or `timexp` hits null. I am moving both creations to the top, before the offline return, so they always exist. Once I do that, the trailing code that starts `tim1` or `tim2` depending on `nrec` can run even when the branch that creates those timers was not taken. So I am adding an early return when `tim1` is null, rather than restructuring the whole method. I should check that `tim2` is always set up together with `tim1`.

In the export read path, `communication.GetAlibiRec(--exidrec, out res)` decrements the index before it knows whether the read worked. A failure therefore loses a record and desynchronises `exidrec` from `exnrec`. I will pass `exidrec - 1` and decrement only inside the success branch, next to `exnrec--`. A test should simulate a failed `GetAlibiRec` and confirm the next tick asks for the same index again.

In `Dispose(bool)`, I will close `Writer` when disposing so the export file handle is released. I still need to check which overload the bare `Dispose()` call in that block resolves to, so disposal does not re-enter itself.